The guild war test that declares a war and fights it opens the war map with about ten lines of setup written inline. That setup registers the start's scenes, reads the war event, opens the map and waits until it is ready. Teardown is also inline in its finally block. More guild war tests are coming, and probably one for the war's finished screen, which also needs the map open. They should not copy this setup. Opening the map for a given opponent guild, and restoring the placeholder depth and closing the war channel afterwards, should each be one reusable step in the test class.

Right now DeclaredWarIsFoughtAndTheBattleIsInTheLog saves EngineHost.PlaceholderDepth in a local before its try block. Inside its try it calls global::Start.Scenes.Register and registers scene 0 as "Splash" with no object, so the objects made so far stand as the first scene. It then asks GuildWarEventManager for all event info and steps until actualGuildWarEvent is set. It starts GUI_2D's OnGuildWarMap coroutine and steps until the GUI_GuildWar_Map exists and takes input, and until the war info's GuildID2 is the second guild. The finally block puts the depth back and closes all socket connections, which shuts the map's war channel.

I want that sequence in two static helpers on the test class. WarMap takes the opponent guild's id. LeaveWarMap undoes what WarMap set up. The saved depth can't stay a local if a separate method restores it, so it becomes a static field that WarMap writes and LeaveWarMap reads. I considered returning a disposable or passing the depth back to the caller. The tests in this class run one after another on shared singletons anyway, and the field keeps the call sites to a single line each, so the field is enough. One catch is that WarMap stores the depth as its first action, before anything can throw. That keeps the restore in finally correct even if a StepUntil assertion fails partway through.

Inside the helper I can't rely on the test's locals, so it reaches GuildWarEventManager.Instance, GUI_2D.Instance and GuildWarManager.Instance directly. These are the same singletons the test already captured as events, gui and war, so nothing about behaviour changes. The readiness condition stays exactly as it is: map present, input enabled, war info non-null, GuildID2 equal to the given guild. The test keeps its own assertions after the call, including that GuildID1 is the first guild and that the first guild info belongs to the second guild.

In the start's setup, the guild-war prefab wiring moves under a single GuildWar(storage) step called from the game's setup. That step covers the flags, the war map, the battle card, a new finished screen's member row with its three position marks, and the crate item. GuildBattleCard no longer takes the GameLogic; it looks up Prefab<GameLogic> itself. This matters here because Scenes.Register is what the helper calls, so the map and the finished screen should both be wired once the helper returns. I should still check that the prefab lookup order in that setup leaves the battle screen's card slot filled.

The test itself doesn't change what it pins down. It still requires the attacker to win, the building's hit points to drop by the battle's total damage, and the crate to be paid. It must still pass with setup and teardown moved into the helpers. A follow-up test can then call WarMap and LeaveWarMap around the finished screen.